Exported render jobs carry only the ambient and distant (sun) lights. Lights placed in the host scene, such as cone lights, never reach the job, so renders lose the user's own lighting. Scene lights should be exported with the right type (a cone becomes a "spot"), and their positions should be converted from the document's millimetres to the metres the job uses.

Today the job test builds a host with a root mesh, an instance and the sun enabled, and it expects the lights array to be exactly "ambient" then "distant". Nothing in that expectation covers lights from the host's own scene. I want the fake host's Lights collection to hold a FakeLight of type ltCone at (1000, 0, 0). The job should then list "ambient", "distant", "spot", with the scene light after the two built-in ones. The export side presumably has to read the plugin's lights, map ltCone to "spot", and run the position through the same millimetre-to-metre scaling that the camera and meshes probably already use. It's worth checking that this scaling is shared and not copied.

For the test, I pin both the ordering and the unit conversion: 1000 mm has to come out as [1, 0, 0]. I pick a position on one axis so that a missing scale factor, which would give 1000, or a wrong one, shows up plainly. Other light types and the cone's direction and angle aren't covered here. Those probably need their own assertions once that mapping exists. The existing checks on materials and meshes stay as they are.